The chemistry lab tests check the Life and Mineral labs, but nothing checks the Chapter 11 fossil fuels lab. A regression in any of its six parts could ship unseen: the formation-time slider, distillation fractions, the alkane formula steps, the bromine-water gas test, functional-group reactions, and polymerisation conditions. I want coverage that drives each part through the same headless runner the other labs use. It should confirm the visible readings and button states, and confirm that no script exceptions are thrown. The fossil lab should get the same protection as its siblings.

The test class has constants holding the full type names of the Life and Mineral labs. It starts a lab through `Lab(type, part)`, which passes `--add` with the type and sets a `<ClassName>.part` field so a chosen part opens directly. Each test sends input commands such as `set`, `click` and `frames`. It then reads a node with `Show`, usually wrapped in `Plain`, and finishes by asserting that `ScriptExceptions` is zero. The fossil lab lives at `TorsaTra._SSC.Chemistry.Ch11.Fossils.FossilLab`, and nothing here checks it. So I add a third constant and reuse the same helper. A separate harness would only duplicate what `Lab` already does.

I want one test per part, zero through five, each checking the single behaviour that shows the part is wired up. For part 0, setting the formation slider to 150 and waiting two frames should produce a Value text starting with "150 ". I match the prefix "Value text=\"150 " so the unit word after the number doesn't matter. For part 1, clicking the first fraction button should show a boiling range of ": 0-20°C" and a carbon span of ": 1-4". That is the gas fraction, so it probably also catches an off-by-one in the fraction table.

For part 2, clicking the first series button should show the general formula CnH2n+2 and the worked step "H = 2n + 2 = 4", which gives CH4. The stepper's button should start disabled at the lower bound, which pins the edge case of n never dropping below one. For parts 3 and 4 the point is that an action runs once. After passing gas through bromine water, the Gas Box button becomes disabled. After the functional-group reaction, its action button disables and the panel shows the ethene hydration equation. The equation strings use the same arrow and degree characters the lab renders, so Plain has to keep those intact. That needs a look.

Part 5 is the negative case. I set the pressure slider to 1000 and click polymerise at room temperature. The note card should then explain that the reaction needs conditions such as 1000 atm and 200°C. I wait three frames because the note probably appears after a delayed update. The frame counts are guesses from the lab's behaviour and may need adjusting if the tests are flaky.

Node paths like "Fraction Buttons/Button" depend on how `Show` and `click` resolve the first match. They also depend on the lab's node names, which I have to confirm against the fossil lab scene. No production code should need to change. Every test still ends with the zero-exception assertion, matching the existing convention.